The handle-dragging and projectile-bone code in the ItemCreator partial class is hard to read because many locals have vague names such as "temp" placeholders. One name is actively misleading: in the end-handle branch, the variable holding the input fields is called after weapon trail settings, but it also holds the projectile collider fields. The locals in these areas should be renamed so that each name says what it holds: the handle, the weapon project, the adjusted handle position, the mesh bounds, the mesh object and the bone-name key and text. Behaviour must not change.

Today `handleMoved` takes the dragged GameObject and stores its transform in `tempTrans`. It casts `itemProject` to `tempWeaponProject` in several branches and copies the handle position into `tempVector3`. It then applies the rounding nudge that keeps the projectile collider from collapsing on any axis, writes the result back to the handle and the project, and fills the PosX, PosY and PosZ input fields. In the HandleB branch the transform of those input fields is declared as `weaponTrailSettings`, yet the Projectile case assigns it `Projectile_Settings/HandleEndPos`. Someone reading the projectile path is told it is trail data. That mislabel is the real motivation. The other "temp" names just hide intent in code whose per-axis start/end logic is already subtle.

I am going for a rename-only pass, not a restructure. The two projectile branches are near mirrors, and the three-line input-field updates repeat four times. A shared helper is tempting. But folding them together changes the control flow around the nudge rule, which depends on which side of the opposite corner the stored position already lies. I want this step to be reviewable as behaviour-neutral. Clear names for `handle`, `weaponProject`, `handlePos` and `handlePosFields` will also make any later extraction easier to check.

The HandleA Weapon branch keeps `weaponTrailSettings`, because there it really does point at `WeaponTrail_Settings/HandleStartPos`. Only the HandleB variable, which serves both panels, gets the neutral `handlePosFields`. Elsewhere, `tempBounds` becomes `projectileBounds`, since it is layer 0's shared mesh bounds for the newly added projectile bone. In the bone-creation loop, `newBone` becomes `meshObject`: it is the GameObject carrying the SkinnedMeshRenderer for a layer, not a bone, and calling it a bone next to `newProjectileBone` invites confusion. The dropdown strings become `boneNameKey` and `localisedBoneName`, which separates the language key from the text `GetStringFromKey` returns. I leave `tempSMR` and `newMesh` alone for now. They are assigned inside the loop, but they may be declared or reused further out in the method, and that needs a look before renaming them.

The main risk is shadowing. This is a partial class, so another part could declare a field or property named `handle`, `weaponProject` or `handlePos`. A local with the same name would silently hide it rather than fail to compile. I need to search the other ItemCreator parts before settling on these names. Within the method itself, `handlePos` and `weaponProject` are declared in sibling blocks, and in HandleB `handlePos` sits at the outer branch level, as `tempVector3` did, so scopes stay the same. In HandleB, `handlePosFields` is only assigned inside the Weapon and Projectile branches, the same as before.

Nothing outside this file should need changing, since every renamed identifier is a local. Comments already describe the start and end handles in plain words and stay correct. One worth rereading is the one tying `meshes.Length - layerCount` to layer 0 of the new bone.

For testing, behaviour must come out identical, so any check should pin down the outputs rather than the names. Dragging HandleA or HandleB on the Projectile panel to a spot that rounds to the opposite corner's integer should nudge the handle one unit away on that axis, on the side the stored corner already lies. For example, with endPos.x at 3 and startPos.x at 5, a drag ending at 3.2 yields 4.2. The handle transform, the stored collider corner and the three input fields should all agree. On the Weapon panel, the trail start and end positions should follow the handles unmodified. A new projectile bone should still get collider corners from its layer-0 mesh bounds and a dropdown entry with the localised name at the matching index.